The save routine for private asset effects passes a named argument (`param:`) ahead of a positional one when it calls DBBase.SetParameterValue. That mixed style breaks the build or needlessly ties the call to a parameter name. Saving should compile cleanly and keep working as before.

Save in PrivateAssetEffect calls DBBase.SetParameterValue four times, for assetEffectID, assetEffectName, minRange and maxRange. Each call names its first argument as `param:` and passes the value positionally, then it runs dbcmd.ExecuteNonQuery. A named argument before a positional one is rejected by older C# compilers. It also fails if the helper's first parameter is not actually called `param`. Either way the calls probably fail to compile or are fragile for no gain. I drop the names and pass both arguments by position, which matches the order the helper already expects. The parameter indexes and the values bound stay exactly as they are.

I could rename the label to match the helper, or name both arguments. But plain positional calls are the simplest form and do not depend on the helper's parameter names. Other save classes probably use the same pattern, so I need to check them for it as well. A test should save a PrivateAssetEffect through a command with four parameters and confirm that each value lands on the matching parameter before the query executes.